IsTimeCoverAsync returns false whenever the server answers with a non-success status, so a failed request looks exactly like "time not covered by the schedule". Callers need failures to surface as errors, consistent with the list-fetching method that already throws.

Today IsTimeCoverAsync parses the isTimeCover token when the response is successful. Any other status falls through to Task.FromResult(false), and the comment there even admits that this makes a failed call indistinguishable from a time outside the schedule. The sibling method a little further down already throws RestResponseException built from new RestResponse(response.StatusCode) with a null second argument. Its comment describes that as the opposite of IsTimeCoverAsync.

I'll make the fallthrough path throw the same RestResponseException, so both methods behave alike and callers catch one exception type. I could return a nullable bool or a tri-state instead, but that changes the public signature and still leaves the error easy to ignore. Throwing inside the lambda faults the returned task, which matches the sibling method. Both comments need updating: the one in IsTimeCoverAsync, and the "Unlike IsTimeCoverAsync" wording in the sibling, which becomes "As in". Callers that relied on false for errors probably need a look. Tests should check that a success response still returns the parsed value and that an error status produces a faulted task carrying RestResponseException with that status code.